The Alie character script no longer compiles against the updated Spine runtime. It sets playback speed on animation track entries through a member that the runtime no longer exposes. As a result, the run, hang-jump and hang-drop animations cannot get their speed-ups. The script needs to build again and keep the same playback speeds.

In the state-change handling, AlieSpineScript gets a TrackEntry back from AlieSpineAnimState.SetAnimation or AddAnimation and assigns a speed through the lowercase timeScale field. Run uses runSpeed, on both the post-Jump2 land-then-run path and the normal path. Hang-jump uses 3f and hang-drop uses 2f. The updated Spine runtime probably makes that field private and exposes a PascalCase TimeScale property in its place, so every one of these assignments fails to compile. I'll switch each one to TrackEntry.TimeScale and keep the values exactly as they are. That is a better fit than copying an old TrackEntry or wrapping it in a helper, since the property is the runtime's supported API.

Other files in the project probably touch TrackEntry or AnimationState members in the same way. They still need a look, along with any other renamed Spine members, such as whether SetAnimation and AddAnimation keep their signatures. A check should confirm that the project compiles and that running, hang-jump and hang-drop still play at their faster rates. It should also confirm that after a Jump2 landing the queued run loop gets runSpeed.